The GDUSB1000 user control has several readability problems. Some public setters (display min/max, scale, offset) use a parameter prefix, "inidbl", that matches none of our naming conventions. Variable names are misspelled or misleading, such as "eInitialsierung" for what is really the display unit. The "sensor not present" case is detected by comparing against a bare 100000001. Please clean up these names and replace the magic number with the library's named error value. Behaviour must stay exactly the same. The goal is code that reads correctly, so the error path cannot drift silently.

Today the control's public setters SetzeAnzeigeWertMin, SetzeAnzeigeWertMax, SetzeScale and SetzeOffset take their double argument under names like inidblAnzeigeMinWert and inidblScale. The rest of the code base uses "in" plus a type prefix, such as inEASYBusFehlerMeldungen and ini32DezimalPunktPosition. The extra "i" looks like a typo that got copied from method to method, and the XML param tags repeat it. I want the prefix to be plain "indbl" everywhere in these methods. That covers the signature, the doc comment, and every use: the Eigenschaften setter calls, the ToString for the text boxes, and the SprachAusgabe tooltip texts.

The more important problem is the literal 100000001. It appears twice in the file. Once it is passed to SprachAusgabe.Text when the sensor is missing. Once it is compared against indblAnzeigeWert to decide whether recording has to be stopped. Nothing near these places says that this number is the EASYBus floating-point code for "no sensor". If someone edits only one of the two places, the stop condition and the message can disagree without any warning. The ManagedEASYBus library provides an error enum for floating-point values, eEASYBusFliessPunktFehlerMeldungen. I would rather cast its KeinSensor member to Double than introduce a local constant, because a local constant would just be a second source of truth. Before I switch, I need to confirm that KeinSensor has exactly the value 100000001. Otherwise the equality check quietly stops matching and recording would no longer halt on sensor loss.

Comparing doubles with == is already what the code does. The value is an integer well inside the exact range of a double, so casting the enum keeps the comparison exact. I keep the comparison as it is and do not add a tolerance, because that would change behaviour.

In the header update, the local that receives AnzeigeEinheitLesen is called eInitialsierung. That name is misspelled, and it does not describe the value, which is the display unit. I rename it to eAnzeigeEinheit where it is declared, where it is passed as the out argument, and where it goes into EASYBusEinheiten.SprachAusgabe.Texte. Other files in the control need the same treatment. There, eInitialsierung becomes eInitialisierung, Offstet becomes Offset in clEinstellungen, including its public property, and privinbGrossAnzeigeAktivieren becomes privbGrossAnzeigeAktivieren. The foreach loops that iterate Int32 over Enum.GetValues and then cast back can iterate the enum type directly, which removes the repeated casts.

Parameter renames on public methods matter for callers that use named arguments, so I need to search the solution for callers of these four setters. The rename of the Offstet property on clEinstellungen is a real API change, so every reader of Offstet has to be updated as well. Positional callers are unaffected.

For verification, the build must succeed with no stale references and no XML doc warnings about unknown param names. Two checks need a test. First, when the fault is Sensor_nicht_vorhanden and the value equals the KeinSensor constant, recording is still stopped and the "sensor not present" message text is unchanged. Second, scale and offset still show their value when the fault is OK or Wert_nicht_eingelesen. In any other error state they show "0" with the error tooltip.